The ECG format reader for this file type does not compile. It calls the Unicode/ASCII conversion helpers and the linear resampler as if they were static members of Fileformat, and it assigns the stored string count read from the file with a cast that does not match the field. I want it to build again, with file reading, rewriting and resampling behaving as before.

The class reaches `ConvertUnicodeToAscii`, `ConvertAsciiToUnicode` and `linearResample` through the type name `Fileformat`. It converts `TestInterp` one way before writing and the other way after reading, and it resamples each lead from `DEFSMPRATE` to `SampleRate`. These helpers are probably instance members that this class inherits, so calling them through the type name fails to build. I could make them static, but they may depend on per-instance state, and other formats may already call them on an instance. Calling them through `this` is the smaller fix and leaves the helpers alone.

For files at version 5370 or later, `m_strNum` is read with `br.ReadInt16()` and then cast to `int`. The field is probably a `short`, and C# has no implicit conversion from `int` to `short`. Casting to `short` keeps the value exactly as read, so a negative count still skips the loop and the `<= 100` guard is unchanged. A test should load a 5370+ file with interpretation text and a few order strings, rewrite it, and check that `TestInterp` and the strings survive the round trip. It should also check that a file whose rate differs from `DEFSMPRATE` still resamples without throwing "Resample Error".